In GarvifenDeviceService, the method that maps version infos to GarvifenSoftwareInfo entries builds its result in a local variable simply called `list`. The name says nothing about what the collection holds, which makes the method harder to read. Rename it to describe its contents, and leave the behaviour exactly as it is.

The method returns an empty collection early in one case. Otherwise it walks `versionInfos` and switches on each `Name`. For "FenvaRix" it appends a GarvifenSoftwareInfo with SoftwareType "0", for "ResidentSideBar" type "1", and for "VelsatecService" type "2", each carrying the entry's `Version`. It then returns the accumulated collection. The only problem is that this collection is called `list`, which names its type rather than its purpose. I'll rename it to `softwareInfos`, which matches the element type and the plural `versionInfos` it is built from.

This is a purely local rename. The declaration, the three `Add` calls and the final `return` all change together, and nothing else has to. The switch cases, type codes, the early empty return and the method signature stay as they are. I'm not restructuring the switch into a lookup table here, because that would change more than a name and go beyond the request. Existing tests, if any, should pass unchanged. A test confirming that each known name maps to its type code, and unknown names are skipped, would pin down that nothing shifted.